This file still refers to names that have since been renamed or moved. It checks the old CsvAnalog file-type value when parsing CSV channel headers. It builds the event-type column through an ambiguous Utility reference. It also lacks access to the ZedGraph point-pair types that the shared structures now carry. As a result it no longer compiles against the current enums and graph library, and it needs to be brought back in line.

When the header lookup handles CSV channel files, it compares the data file header's FileType against ArchivedFileTypes.CsvAnalog. It then casts the parser to CsvAnalogFileParser and matches headers by tag. The file-type enum now names that kind CsvChannelDataFile, as the validator code already uses. So the comparison has to follow, otherwise the file does not build. The cast itself and the tag-matching loop stay as they are.

PointPairListWithHeader now holds ZedGraph.PointPairList arrays, so this file needs a ZedGraph using next to LightGraph, like its sibling classes have. That raises a risk of short-name clashes. I think the bare Utility.LanguageStringManager in the table builder probably becomes ambiguous or resolves to the wrong type. I'll write it out as DataManagerPro.DataAccess.Utility.LanguageStringManager and keep the event_type key and the column order unchanged, since rows are filled by Count-3 through Count-1. Other short names used in this file, PointPairList especially, still need a look for the same clash. A test should load a CSV channel file and confirm that headers are matched by tag, and that the generated table's last three columns are still event type, Instrument and PG.